The customer-entry test setup carries an option to skip giving the operator a device, and that option is used by a single test. The setup should always build the whole entry-ready state the Admin would make: a flat-rate site with a vehicle type and its 40.00 rate, an operator allocated to the site, and a device allocated to that operator. The device-less test goes with the option. The device allocation helper is also changing to take the user id as a number, so this setup has to keep compiling and keep allocating the device.

Right now `CustomerSetup.Make` takes a `designation` and a `device` flag that defaults to true. When the flag is set, it creates a device at the site through `DeviceTests.NewDevice` and allocates it to the new user through `DeviceTests.Allocate`, passing `userId.ToString()`. Only `OperatorWithoutDeviceCannotEnterCustomer` passes `device: false`. It checks that the add-customer page reports "Device: No device allocated", that the entry is not saved, and that a search finds no vehicles.

`DeviceTests.Allocate` is changing to take an `int` user id and convert it to a string itself. `SitesUsers.AddUser` already gives back a number here, so the clean call is to pass `userId` directly. The other caller that allocates a device does the same with its own numeric `userId`, not the stored string `UserId`. Since the flag now has only one caller and that test is being dropped from the suite, I'll remove the flag and the branch as well. Making the device step unconditional keeps the setup a straight line that matches the doc comment. I'll edit that comment to stop saying "if asked".

Callers that used the defaults, meaning `Make()` or `Make(designation)`, keep working unchanged, because the default already created and allocated a device. Any remaining call that names `device:` would stop compiling. That is a useful signal, so I still need to search for such calls. The "Device Allocated Successfully" assertion stays, so every customer test still fails early if allocation breaks. Nothing new needs testing here. What matters is that the remaining customer tests, such as the vehicle-search report check, still run on top of an operator who really has a device allocated.